The tests duplicate two pieces of plumbing. Both the boot tests and the save-menu title test subscribe to Host.LevelLoading to record which levels load, and each removes the hook in its own try/finally. The boot test also hand-rolls a frame loop to wait for saves, while the save-menu tests already have a waiting helper. I want one shared way to capture loaded levels and one shared save wait, so the tests stay consistent and the bookkeeping stays out of the test bodies.

Right now the save-menu title test builds a list, adds levels.Add as a hook on Host.LevelLoading, and runs the title scene. The scene advances until a level load appears, bounded at 600 frames while the list is empty. Then a finally block unhooks the list. BootTests.Boot repeats the same subscribe, run, unsubscribe pattern around BuildBootScene and its IsSettled loop. I plan to lift that pattern into an internal helper in BootTests. It takes an action, hands it the live list so the action's loop can watch the count grow, and unhooks in a finally even if the action throws. The title test then calls it and asserts on the list it returns. I prefer passing the list into the action over having the body capture an outer variable, because the helper then owns the list's whole lifetime.

The save wait goes the other way. The boot test spins up to 100000 frames on isSaveBusy with no real-time pause. WaitSaves already sleeps 1 ms a frame and caps the wait at 10 s of real time, which fits file I/O that completes on the thread pool. I'll make WaitSaves internal so BootTests can reuse it. The existing assertions, such as the single "Z0_S1_Tutorial" load and the 0.8 BGM volume, should pass unchanged.